The meeting participant-list control (ucMeetingUser) reaches the shared session resources through a static import of IApp and uses the bare name IResources. This import sits alongside a plain import of the TELRELOR.Interface namespace, and the surrounding refactor of how the conference and resource types are imported is tightening name resolution. The bare name is now at risk of being ambiguous or resolving to the wrong thing. I want this control to refer to the shared resources unambiguously, so the project builds cleanly. The mute-all, unmute, invite, disconnect and private-chat behaviour must stay exactly as it is.

Today this control pulls in `using static TELRELOR.Interface.IApp;` and also `using TELRELOR.Interface;`. Every access to the shared state is written as a bare `IResources.Conference…` or `IResources.User…`. That covers the grid's DataContext, the conference ID passed to muteAudioServerAll, unmuteAudio, muteAudio and disconnectConferenceAll, the participant loops, the entity ID lookup for invites, and the PrivateChatWinList dictionary. Nothing is wrong with the logic. The concern is purely what the simple name `IResources` binds to.

The cause is probably a name collision. With both directives in effect, `IResources` can be found as a static member brought in by the static import and also as a type name from the Interface namespace. Those two imports sit at the same level, so the compiler can report an ambiguity, or bind to the type when the code means the property. The other files in this refactor point the same way. They add `using TELRELOR.Interface;`, and two of them move `using static TELRELOR.BO.Resource;` inside the namespace block. That placement makes the static import's members take precedence there. So imports are being shuffled project-wide, and this file needs its references pinned down.

I could copy that pattern and move the IApp static import inside the namespace. I would rather drop the static import and write `IApp.IResources` everywhere. There are only a dozen or so call sites. A fully qualified member access leaves no doubt about which symbol is meant, and it stays correct if more types get imported later. Relying on directive placement for precedence is easy to break by accident. The qualified form also makes clear to readers that this is the application-wide resource holder and not some local field.

One thing to keep in mind is the conference's participant list. Its public `ListParticipants` is becoming a concrete `List<ConferenceParticipant>`. The `IConference` version is an explicit implementation that builds a fresh `Cast<IParticipant>().ToList()` on each access. If `IApp.IResources.Conference` is typed as the interface, each loop here walks a new list. It still holds the same participant objects, though, so setting `MuteAudioByServer` on them still updates the shared participants and raises their notifications. `First()` in the unmute-self call also reads that copy and sees the same first element. The grid binding goes through `gridList.DataContext` to whatever object the conference is at runtime. WPF probably resolves `ListParticipants` on the concrete type there, but that is worth checking once the other files land.

Nothing else in this file needs to change. The rest of the imports stay as they are, and the conditions stay the same. Local mute flags are cleared only when muteAudioServerAll returns `OK.True`. After unmuting self, everyone whose EntityID differs from the local user's is flagged as server-muted. Private chat windows stay keyed by participant name, and the unread flag is cleared before the window check. Other controls that also use the bare `IResources` through the same static import probably need the same treatment and should be checked.

For verification, the first bar is a clean build with no ambiguity errors for `IResources`. Behaviour should be checked by hand or with a harness over a fake resource holder. Mute-all-off should clear every participant's server-mute flag only on success. The mute-all-except-me flow should leave the local user unmuted and mark the others. A second click on a participant's chat icon should reuse the window already in PrivateChatWinList rather than adding a duplicate key. The participant list should still populate the ListBox after DataContext is set from `IApp.IResources.Conference`.